Config files written before a gear type existed, such as Waist, or files that name only some gear types, break the mod. Asking whether such a gear type is visible throws an exception. Any gear type the file leaves out should be treated as visible, so existing and partial configs keep working.

IsGearVisible reads visible[type] through the dictionary indexer. Its doc comment already says that a loaded file without a gear type throws KeyNotFoundException for that type. The cause is in FromFile. When a file exists, it passes the deserialized dictionary straight to the constructor. Only a missing file gets the default config. So any gear type added after the file was written, and any hand-edited file listing just a few types, leaves holes in the dictionary.

I could switch IsGearVisible to TryGetValue with a fallback. Filling the gaps once in FromFile is better, because every other reader of visible then sees a complete map. Before the constructor call I loop over Enum.GetValues<EnumGearType>() and TryAdd each type as true. TryAdd keeps any explicit false in the file, and true matches the default. The doc comment needs rewording to describe this. A test should load an old-style server file missing Waist plus a client file naming only two types. It should check that the explicit false values hold, that the unlisted types show, and that the options all come up enabled.